The interaction screen's tests stop at rubbing a heart segment and the first greeting line. Three behaviours have no coverage. The first is Super Love Mode at seven heart levels: charging it, the long line on release, the follow-up screen and the saved "first time" flag. The second is the first-interaction tutorial: walking through it to the senpai's page, back to the café, and remembering that it was done. The third is the info popup's two pages leading to his page. These flows have many steps and span several scenes, so they could break quietly. I want each pinned by a test that also fails on any logged error.

The interaction test class already has a way to start in the café, open the Captain's interaction screen and rub one heart segment. The existing cases check the greeting line he says and that no errors are logged. Everything past that first rub is unchecked: the charge-and-release mode, the tutorial and the info button. I'll add three facts that reuse those helpers and the CAPTAIN index rather than building new setup.

For Super Love Mode I need him at the seventh level. I'll set his heart segments to 20 through DataManager, and the rub should then leave exactly 21. Checking that count first separates a rubbing bug from a love-mode bug. After a five-second wait I drag over "LOWER_CENTER/cg_spot" for seven seconds. The charge is 75 at 15 a second, so five seconds of movement is enough, and seven gives some margin. His long line is picked from a set, so I'll accept any of the three sentences rather than one. At that point the "FirstSLM" key plus his index must not exist yet. That ordering matters: the flag is saved on the tap that opens the follow-up screen, not on release. So after another wait I tap the spot. I check that SuperLoveModeTMP is on screen and that the pref equals 1. A final tap should land back in GameScene.

The tutorial test clears HAS_DONE_INTERACTION_TUTORIAL through DatabaseManager before opening the screen. After the rub, the tutorial shows three ok pages. It then sends the player to the shop's buy button and its popup, and has them drag the cake onto "senpai_spot/glow". I give the drag and the follow-up animation four seconds each. The continue button on the completion panel should open SenpaiScene with his name 真琴. The device back should then return to GameScene and not to the interaction screen. The point that matters most is persistence. I'll keep the save directory from the start helper and restart the game with it. Then the flag must read 1; otherwise the tutorial would run again on every launch.

The info test taps the header's info button. It checks that page1 exists under the SenpaiInteractionInfo object, taps ok, and checks that page1 is gone. The label button on page two should lead to his page. I use the full path from InteractionsScene for the popup objects, because short names like "ok button" appear in many roots. A loose lookup could tap the wrong one.

These facts need no product changes as far as I know. They do depend on drag and back support in the test player, and the other test classes are being extended in the same way. Timings are the fragile part. I chose waits and drag lengths with margin over what the flow needs and did not use exact frame counts. For the random long line I accept the whole set instead of fixing a seed.

Each fact ends by asserting that Player.Errors is empty. Many failures in these flows would show up as exceptions during a scene switch, not as wrong text. Between them, the three tests check heart-segment counts, persisted flags across a restart, scene types at each hand-off and the visible text.